The code that applies a saved hole favourite to a set of hole variables calls accessors with single-letter names such as A, a, b, C and E. Nothing in these calls says which field is being read or written. A mistake like copying ChamferT into the wrong field is invisible to a reader. The accessors should carry names that match the fields they touch, so the favourite-application code can be checked by reading it. Behaviour must not change.

Today ApplyHoleVarsFavorite returns early at a guard, then copies each payload field into holeVars. It uses getters like b(), C(), c() and sets .Value on them, and it uses overloaded setters A(...) and a(...) for the enum and flag fields. Because A is overloaded across BoreMachining, Bananahole, InsertBoreholes and MachiningOrientation, the compiler picks the target by argument type. A reader cannot tell which field each call touches. Longhole goes through the lowercase a, which is unclear. The fix is to give every accessor a descriptive Get/Set name that mirrors the payload property, for example GetChamferDia or SetLonghole. I prefer this to a comment on each line, because a comment can drift away from the code while a name cannot. The hole-pattern and anchor-plate favourite extensions have the same pattern, so the renames need to happen in the class that holds the hole variables and in every caller.

The order of assignments and the guard stay as they are. Parameters still receive values through .Value rather than being replaced, so shared instances behave as before. A test should apply a favourite where every field has a distinct value. It should then assert that each hole-variable field holds its matching payload value. That catches any accessor mapped to the wrong field during the rename.